When an existing VPN entry is opened for editing, the EditVPNDetails dialog comes up with empty connection name, VPN name, user name and password boxes. The user has to retype everything. Editing should show the entry's current values, the same way the add path shows whatever the caller supplied.

Right now the load code sets txtConnectionName, txtVPNName, txtUserName and txtPassword from VPNConnectionName, VPNName, VPNUserName and VPNPassword only inside the branch where VPNType equals String.Empty, which is the add case. When the caller sets VPNType to GlobalSetting.CMENU_EDIT, that branch is skipped and the boxes stay blank, even though the caller has already set the properties. I could copy the four assignments into an edit branch. Instead I'll move them above the add-only check so both modes run the same code. For adding, the properties are empty, so this behaves as it does today. The button caption and HelpProvider setup stay inside the add branch.

The test should build the dialog with VPNType set to CMENU_EDIT and all four properties filled in. It should call DisplayDialog and, once the dialog is visible, read the four text boxes. Then it should close the dialog and assert that each box shows its value.